Nothing in the tests covers what happens when a real-time attack's damage dealer actually touches an enemy. A sword attached to the player should damage an enemy that walks into its blade during the swing, and it should damage that enemy only once per swing. It should not keep hitting while the enemy stays inside the trigger for the rest of the action. A regression test for this hit-once behaviour is wanted, so that multi-hit or missed-hit bugs in the damage-dealer path show up early. The existing interaction test should keep behaving exactly as it does now.

The existing test, PlayersActionStartsInteractionsItsDamageDealerReachesByKindOfAction, builds everything inline. It creates a "Sword" child one unit in front of the player with a trigger SphereCollider of radius 0.2 and a DamageDealer restricted to item 0. It then builds a ChangeMusicVolumeStep that fades and waits for one second and uses it as the potion's battle animation, so that the item action lasts long enough to observe. That setup is exactly what a new attack test needs too: a blade in front of the player and an action that lingers for a second.

Copying those lines would double the fixture. I'd rather pull them into two private static helpers. One adds the sword and returns its DamageDealer, so each caller can set fields such as itemID itself. The other returns the one-second wait animation. The old test then calls both and sets itemID to item 0 on the returned dealer, so its behaviour is unchanged. I'm choosing to return the component instead of the GameObject because the only thing callers customize is the dealer.

For the new test I use BattleTests.SetUp(10, 0) to get an enemy. I take the group leader as the player, spawn it, and attach the sword without any itemID restriction. The base attack's active level gets the wait animation so the swing lasts a second. To trigger the attack by input, I add a control map whose single key is bound to KeyCode.Q through a new input key. I assign that map to the player's setting and call ClearControlMaps so the change takes effect. The enemy is spawned five units away, so it is out of reach at first. It gets a DamageZone and a BoxCollider so the blade can register it. Then a real-time battle starts against it.

The scenario is: press Q, then move the enemy to one unit ahead, straight into the blade, while the attack is running. After two frames the HP should read 40. I'm taking that value from the SetUp numbers and the base attack, and it's worth double-checking against what BattleTests sets up. Then I advance 15 frames at 0.1 seconds each, which covers past the one-second animation, and assert the HP is still 40. That second assertion is the real point: the enemy stays inside the trigger for the whole action, so any per-frame or per-stay damage would drop the HP further.

Edge cases I'm watching: the enemy entering the trigger after the action starts rather than being there at press time. Also whether two frames is enough for the physics trigger and the damage to resolve; I'll keep it as two and adjust only if the test proves flaky. No production code should need to change for this. If the second assertion fails, that is a genuine multi-hit bug to chase in the damage-dealer handling.